When the help database is used with a gamepad, nothing ensures the pad has something selected when the tutorial pages open, so the player cannot navigate them. The pad's selection should land on the first group of tutorial pages. A test in the main menu tests should check this.

The main menu test already switches to gamepad input and checks that the crosshair shows and the main menu button hides. It then checks that Start opens the menu and Escape no longer does. Nothing covers the help database under pad control. The test scene now builds the database panel with its home, categories and a tutorial grouped into pages, so the tutorial's group navigator can be reached with real selection. The open question is whether EventSystem.current.currentSelectedGameObject lands anywhere useful when the pad user opens the tutorial.

Inside the existing pad section, I plan to click tglHelp, then the home panel's BtnTutorial. I then assert with Assert.Same that the selected object is tglTutorialGroup under TutorialGroup0 in tutorialGroupNavigator. Afterwards I toggle help closed so the later Escape and Start checks start from a clean screen. If the selection is null or on another element, the game code that opens the tutorial probably has to set it, and I still need to look at that. Waiting 60 frames after each click gives the panels time to animate in.